Two local variables in the candidate-list view model have names that say little about what they hold. One is the list of rows a removal pulls out, and is named with a trailing underscore. The other is the parsed true/false value when reading a preset, and is just called a flag. Readers of the row-removal and preset-loading code have to work out what each one means. The wanted outcome is that each name states its meaning, with no change in behaviour.

In the removal method, `_droppedRows.Drop(Rows, ...)` returns the rows that match `deadRows`, and the result goes into a local named `out_`. The trailing underscore is probably there only because `out` is a C# keyword, so the name describes nothing. The method turns that list into the `gone` set of candidates, filters `_candidates`, raises change notifications for `CheckedCount` and `PlaceButtonText`, and returns the same list. I rename it `dropped`, which matches the `Drop` call and the `_droppedRows` field and says plainly that these are the rows set aside for `RestoreRows`. The alternative `@out` escapes the keyword but describes nothing either, so it is no better.

In the preset reader, `bool flag` receives `bool.TryParse` results for the `round`, `links` and `host` keys before they are assigned to `RoundForRound`, `SearchInLinks` and `SearchInHost`. The value means whether an option is on, so `enabled` reads better. The `double number` local is already clear and stays. The `section` case and the comments about culture and clamping are untouched.

Both renames are confined to their method bodies. Nothing outside uses these locals, so nothing else has to change, and control flow, return values and notifications stay identical. Existing tests should pass unchanged. If any are added, they should pin that a removal still returns the dropped rows and prunes `_candidates`, and that a preset with `round=True` still sets `RoundForRound`.